The stamina cap of 60 and the 10-minute recharge interval are written as bare numbers in many places. They appear in the time-event recharge loop and throughout the stamina holder: the full check, clamping, overflow into extra stamina, and scheduling charge times after spending. Tuning either value means hunting down every copy, and a missed one would leave the cap and the recharge timing out of step. Both values should be defined once, and every stamina path should follow them.

Right now the recharge routine in TimeEventSystem checks whether defaultCount is below 60. If maxChargeTime has already passed, it sets the value straight to 60. Otherwise it loops, adding one point at a time with Mathf.Min against 60. It stops and pins nextChargeTime to now when the count reaches 60, and if not it moves nextChargeTime forward by 10 minutes. The Rechargeable class has the same literals in IsFull, UpdateValue, the overflow math in the add path, and the AddMinutes calls that set nextChargeTime and maxChargeTime. Nothing ties these copies together, so changing the cap or the interval risks a mismatch. For example, the loop could clamp to one cap while UpdateValue clamps to another.

I'm replacing every literal with GlobalValues.staminaDefaultMaxCount and GlobalValues.staminaChargeIntervalMinute, and I'm doing it in this file and in Rechargeable together so that all paths share one source. Leaving the literals and only adding a comment would not fix the drift problem. With the current values (60 and 10) behavior should not change. I still need to check that those GlobalValues members exist and hold exactly 60 and 10, and that the interval is an integer so that multiplying it by the point count stays correct. The comments that still say 60 and 10 should be read as examples. Tests should confirm that, with the default values, overflow and clamping are the same as before: 55 plus 10 gives 60 plus 5 extra, and a shortfall of 3 gives a 30-minute full recharge. Tests should also confirm that changing the constants shifts both the cap and the timing everywhere.